The data-access layer spells the same filter operators in more than one way. Some classes build their lookups with `OperatorsEnum.opEqual` and `OperatorsEnum.opIn`. Others use `OperatorsEnum.eEq` for the same equality match. The operator enum is being standardised on plain names such as `Equal` and `In`, and every caller of `FilterBuilder` has to follow, or the build breaks. Behaviour must stay exactly as it is: the same rows are selected, updated and deleted by user ID, field ID, or a list of user IDs.

In this class every query is narrowed through `FilterBuilder`. `GetEmployeeUserFieldByUserId` matches `iUserId` with `opEqual`. `GetEmployeeUserFieldByUserIds` joins the IDs with commas and passes them with `opIn`. `UpdateEmployeeUserField` matches on `IdEmpField`, and `DeleteEmployeeUserFieldByFieldId` matches on `FieldId`. Once the enum members are renamed, none of these references compile. Sibling classes in the same namespace use `eEq` for the same meaning, so the old names were probably inconsistent aliases. I'm making the rename throughout rather than piecemeal.

I could keep the old members around as obsolete aliases so each call site can move on its own schedule. But the other data-access classes already switch to `Equal` at the same time. Keeping both spellings would preserve the very inconsistency this work removes. So I change each call site to `Equal` or `In` and leave the column names, values and surrounding SQL construction untouched. One mapping still needs a look: I should confirm that the renamed `In` member produces the same SQL as `opIn` did for a comma-joined string. An empty `IdUsers` sequence yields an empty string here, and whatever that produced before should stay the same.

A test should pin down the generated filter text. It should check one single-ID equality lookup and one multi-ID `In` lookup, and confirm the strings are identical to what was generated before. Any remaining uses of the old operator names elsewhere in the project also need replacing. The same goes for the `EntityAction` casing change that travels with this rename.